The streaming measurement reader in the trends analysis code misbehaves in two ways. If a caller stops enumerating early, the background reader keeps trying to add chunks to a collection that is being disposed. If a database read fails, the error is only logged, and the caller sees what looks like a complete but truncated result. Stopping early should cleanly stop the background reading. Read failures should reach the caller once the data already read has been returned, so incomplete exports are not silently accepted.

Today the method starts a producer with Task.Run. It opens a session per chunk, loads sorted measurements, and adds each list to a BlockingCollection bounded at 3. The consumer iterates GetConsumingEnumerable and yields each measurement. The producer's catch only calls Log.Error. Its finally probably calls CompleteAdding, since the consumer loop does end. So a failure just ends the stream early, and the caller cannot tell this apart from success. When the caller abandons the iterator, the using block disposes the collection. The producer may then be blocked in Add on a full collection, or about to call it, and Add on a disposed collection throws ObjectDisposedException, which also lands in that catch and gets logged as an error.

I'll create a CancellationTokenSource and pass its token to Add. I'll wrap the consumer loop in try/finally and call Cancel there, so an early Dispose of the iterator unblocks or stops the producer before the collection is disposed. I'll capture any producer exception into a local, and after the loop finishes normally I'll rethrow it with ExceptionDispatchInfo to keep the original stack trace. Rethrowing after the loop means every chunk already read is still delivered. I won't fold the error into the collection or make the producer fault a Task we wait on, because that would change the streaming shape for no gain. One limit remains: Cancel does not stop a read already in progress, and a cancelled Add still throws inside the producer, so that path is still logged.

Tests should check three things. A producer exception surfaces to the caller only after all earlier chunks are yielded. Breaking out of enumeration early does not leave the producer blocked. A normal run completes without throwing.